The service does not honour its configured name. It reads ServiceName from the app settings, but the component setup runs afterwards and resets it to "Service1". On top of that, when TracingFolder is not configured, startup tries to create a directory with an empty path. The service should keep its configured name, and it should start cleanly without a tracing folder, writing trace files to the root folder in that case.

Today the Service1 constructor sets ServiceName and EventLog.Log from the configuration, works out the tracing folder, sets up and starts timer1, and only at the very end calls InitializeComponent. Its own summary says it sets ServiceName to "Service1", so the configured name is overwritten on every start. I am moving the InitializeComponent call to the top of the constructor so the designer defaults come first and the configured values win. Setting the name again after the existing call would also work, but it leaves the ordering fragile. I will also update the summary on InitializeComponent so it says the constructor replaces the name afterwards. Whatever else InitializeComponent sets up probably does not depend on the timer or the config reads, but I still need to check its body.

For tracing, sTracingFolder stays empty when the setting is missing. Directory.Exists then returns false, and CreateDirectory is called with an empty path. I will add a guard so that nothing is created when the folder is empty, and I will reword the comment to say that trace files then go to the root folder. A test should confirm that ServiceName equals the configured value after construction, and that construction without TracingFolder does not throw.